GetEntrustSumEntity and GetEntrustEntity in EntrustStrategyPanel each carry their own copy of the logic that tears down the four cache views before a new one is built. Keeping the copies in step by hand is fragile. If one copy drifts, two controllers could end up driving gcEntrust at once, or the filter handlers could misread which mode is active. Both paths should tear down views in exactly the same way.

Right now GetEntrustSumEntity disposes and nulls _entrustSumCacheView, _rzrqEntrustSumCacheView, _entrustCacheView and _rzrqEntrustCacheView inline, one after another, before it branches on _isRzrq. GetEntrustEntity does the same in its own inline block, with a comment that gives the reason. Every view must go, the one being replaced included, so only one controller drives gcEntrust. The filter handlers also treat a non-null _entrustCacheView as the sign that spot mode is active. Because that invariant lives in two places, it depends on both blocks staying identical.

I'll move the teardown into one private method in the partial class next to GetEntrustEntity, and move the explanatory comment into its summary. Then both GetEntrustEntity and GetEntrustSumEntity call it first. Behaviour shouldn't change: the same four fields are disposed and set to null, and afterwards each path's own rebuild still branches on _isRzrq. A test should switch between the sum and order views in both rzrq and spot modes. It should check that after each switch only the newly built view is non-null, and that the filter handlers' spot-mode check still follows whether _entrustCacheView is non-null.